The validator misclassifies extended links: when a linkbase document holds several extended links, every link is treated as whichever kind the first one is. Separately, pure-unit checks never accept the "xbrli:pure" measure. Both lead to wrong validation results on valid XBRL instances.

In the loop over each linkbase document's extended links, the index j walks the list, and arrPre gets get(j). But localName is read from get(0) every time. So whatever the first extended link's name is decides the category for all of them. A document mixing presentation links with other link types ends up sorting everything into a single bucket. Reading the name from get(j) makes the check and the element added agree. The other branches in this loop probably follow the same pattern, so I should confirm none of them still reads index 0.

In the unit check for the pure-style types (powerItemType among them), the condition compares getMeasureTxt1() against "xbrl:pure" on both sides of the OR. That duplicate looks like a typo. Changing the second side to "xbrli:pure" makes both prefixes pass. The comparison stays exact and case-sensitive, as the comment says.

Tests should cover two cases. First, a linkbase whose first extended link is not a presentationLink but a later one is, and check that it lands in arrPre. Second, a unit with measure "xbrli:pure" on a pure-type fact, and check that it returns 0.